The translator settings screen class has several misspelled or cryptic identifiers that make the code hard to read and search. Two color fields say "Moode" instead of "Mode". Local button and label names use "DisPatch" and "Recive". A private helper that sets the read-result text is called just "ft", which says nothing about what it does. The names should be spelled correctly and the helper should be named for its purpose. Nothing the user sees or does on the screen should change; this is purely for readability and maintenance.

The class ShowSetForTranslator holds two private Color fields, EnglishMoodeColor and JapaneseMoodeColor. The constructor sets both to Color.Rgb(238, 238, 238). In uiConfig, two round record buttons are built. btnDisPatch sits at a quarter of the view width and has objData false. btnRecive sits at three quarters and has objData true. Both start recording on a Down touch and stop it in endRecord_Click. There is also a label, disPatchLabel, whose text comes from LANG_SET_TRANS_BEFORE. Near the end of the class there is a private method, ft(String buffer), which only sets ReadResultArea.Text.

None of this is broken in behavior. The names are simply wrong or opaque. "Moode" and "Recive" are misspellings. "DisPatch" has an odd capital in the middle. "ft" tells the reader nothing, so anyone searching for where the read result gets written will not find it by name. I want each identifier to read as what it is.

I keep the rename mechanical. The fields become EnglishModeColor and JapaneseModeColor. The locals become btnDispatch, btnReceive and dispatchLabel. The helper becomes setReadResultText, which describes exactly what the body does. I could also rework the two near-identical button blocks into one shared routine, since they differ only in x position and objData. That would mix a refactor into a spelling fix and make review harder, so I leave the structure alone. For the same reason I do not touch the 238/238/238 color values, the frame math, the resource names, or the Touch handlers.

Scope matters for safety. The color fields and ft are private, so any references must be inside this class. The button and label names are locals in uiConfig. That means no other file can depend on these names. Still, I need to find every use inside the class and update it. Most important are any calls to ft elsewhere in the file, probably from a recognition callback, and any reads of the two color fields in code I am not editing right now. If I miss a call to ft, the build fails, which at least makes the mistake loud rather than silent. I also check that setReadResultText does not clash with an existing member name. One possible trap is reflection or a string-based lookup of these names, which is unlikely for private members but worth a quick search. The casing also stays a little mixed: the new private method starts with a lowercase letter, which matches the nearby uiConfig.

The lambda bodies capture sender, not the button variable, so renaming the locals cannot change which button's objData gets read in startRecord_Click and endRecord_Click. The LANG key strings are left exactly as they are, so the displayed text does not change.

For verification, a clean build is the main check, since every renamed symbol is resolved at compile time. Beyond that, a quick manual pass on the screen should confirm that both record buttons still start and stop recording with the correct objData, the before-translation label still shows, and recognized text still appears in ReadResultArea through the renamed helper.